The host's lookup of objects by name only ever returns the first match. Objects that share a name, such as two copies of the same animal, can't be addressed individually, so a script can't click or inspect the second one. There should be a way to pick the n-th object of a given name.

Today Find sorts EngineLoop.AllObjects with active objects ahead of inactive ones and returns the first whose name equals the string. If nothing matches, it throws an ArgumentException. When several objects share a name, every one after the first is out of reach. I'll allow an optional "#n" suffix on the name. It is zero-based and counts among objects of that exact name, still in the active-first order. A plain name keeps its current meaning, which is index 0.

I'm parsing the suffix with an anchored pattern, ^(.*)#(\d+)$. Because the pattern is anchored at the end, only a trailing run of digits counts as the index, and a name that merely contains '#' elsewhere stays whole. That does mean a real object literally named "X#3" can no longer be found by that string. I'll need the System.Text.RegularExpressions import. An index beyond the match count falls through to the existing exception. Its message will report the base name without the suffix, which is probably fine.

Tests should cover these cases. A bare name still returns the first active match. "Name#1" returns the second match, and an active object comes before an inactive one. An index that is too large throws.